Several members of the main view model have names that do not match what they do. The routine that sends the user back through sign-in reads like a file-save step, and the one that refreshes DTC errors and reacts to a result's error message reads like a subscription check. Local variables and fields are misleading in the same way. This makes the login and error flows hard to follow and easy to misuse. Names should describe the actual behaviour, and behaviour should stay exactly as it is.

In the processing-result completion handler, the third tuple item is stored as `saveDialogResult`, but it is really an error message. When it contains `Strings.RefileCapture` (compared case-insensitively), the handler calls `SaveFileAsync2(..., false)`. That method is called from many places, for "FLASH_MAX_TRY_REACHED", a failed session refresh, and the inactivity prompt, so it is clearly the re-sign-in path. `SubscriptionCheck` dispatches a `DtcErrorUpdater` rebuild and then branches on `result.ErrorMessage`, so it handles a processing result. I'll rename these to `SignInAgainAsync`, `HandleProcessingResult` and `error`. While I'm in here I'll fix the related misnomers across the partial class: `moduleSearchText` holds the last login (`lastLogin`), `LoadUserPreferences` clears the DTC search (`ClearDtcSearch`), `ValidateStartupUpdateAsync` refreshes the session, `CheckAndWarnIfReadFileOpen` signs in, `ConfirmSaveAsync` is the inactivity prompt, and `RefreshInterval` is used as an inactivity threshold.

This is a pure rename. I'm not adding wrappers or keeping the old names alongside the new ones, because the methods are private and two names would keep the confusion alive. The risk is missing a call site across the many partial files, so I'll rely on the compiler and search for every old name. I still need to confirm that `InactivityLimit` maps to the same value `RefreshInterval` had and is not a different constant. A test should pin down that a RefileCapture error still takes the re-sign-in path with `false`, and that any other error still shows the error dialog with the message appended.